The scene builders make word-labelled buttons, highlighted "lit" buttons and language-aware labels in several places. Today each scene does this in its own way. This scene borrows the home scene's private helpers. The level scene keeps its own near-duplicates. So the same kind of button can come out differently depending on which scene builds it, and any fix has to be made more than once. I want one shared way to build these buttons and labels, used by every scene. This screen's buy, refill, play, tab, swap, bow-config and option buttons should come out as they do now.

This screen builds its buttons through HomeButton, HomeLit and HomeLabel. These are probably defined alongside the home scene's builder, and this scene only borrows them. HomeLit gives the parts of a highlighted button with a click sound, followed by the given parts. HomeButton makes a button carrying a word label. HomeLabel makes a text that fills itself from a WordNames entry. The buy, refill, config-play, tab and swap buttons all use HomeButton with HomeLit. The bow-config button passes its own parts list without the lit parts. Option buttons use HomeLabel for their name, count and installed-count texts.

The underlying problem is that these are general scene helpers tied to one scene. The level scene shows the cost. It has LevelButton, LevelLabel and LevelLit, which do nearly the same job with different signatures. I would rather move the three helpers into the shared Build class next to Ui, Text and Button, and have every scene call them there. I am not going to add yet another copy here. The home scene's helpers are the natural ones to promote, because this screen and the home screen already rely on them. The level scene can be rewritten in terms of them.

In Build, the helpers become Label, WordButton and Lit. Label adds a UITextComponent to a Text and sets _wordName and _textContent, with an optional text for the WordNames.None case. WordButton makes a plain Button with no text, adds a Label named after the button with a "Label" suffix, and sets ObjectName to ObjectNmaes.MainButton when a UISpriteComponrt is present. Lit prepends UISpriteComponrt, UIHeilightModule, UiHeilightComponent and UIAudioModule to the given types. Build needs System.Linq for the Concat in Lit. The home scene file probably no longer needs that import once its helpers are gone.

In this file the change is a rename at each call site. The arguments stay the same, so the parts order does not change either. In Swap, UIAnimationButtonComponent still sits right after the lit parts and before the caller's types. The bow-config button still gets no lit parts. Under WordButton that means it gets no MainButton sprite name. I still need to check that HomeButton behaved the same way for it, so the bow image is not overwritten. The refill button is still made non-interactable straight after it is built. The option prefab's InstalledCount is still only created for ConfigButton and is null otherwise.

Other code has to move too. The home scene's skip, continue, score-board and statistics calls switch to the Build versions. The level scene swaps LevelButton and LevelLit for WordButton with the proper WordNames. It uses Label with "0" for the points text, and uses plain Button for the pause, level-message and blacksmith buttons. Once no caller is left, the old private helpers can go. I also need to search for anything else that still calls HomeButton or HomeLabel.

A test should build this screen and check a few things. The buy, refill, config-play, tab and back buttons should carry the lit parts plus their action components. Each should have a child label named after it whose UITextComponent holds the expected WordNames value. Their sprite component should name MainButton. The refill button should start non-interactable. The option prefabs should wire Label and Count, and InstalledCount only for ConfigButton. A small unit test on Lit's ordering and on Label's stored fields would pin down the shared helpers for every scene.